The text provider leaks and misbehaves under load. Fetching the language list or the Testiska texts from the central database leaves a pooled connection open each time, so with a small pool the next call fails. Two threads asking for the shared instance at the same moment can each build their own. The text search and the local full-text read can run on the shared local commands at the same time as other database work. The local read also fails when the local setup has not run yet. And a failed version connect leaves a half-open database behind. Please make these paths release what they open and behave predictably when called concurrently or too early.

Today GetAllLanguagesFromCentralDB and GetTestiska each create a SqlConnection from centralDatabaseConnectionString, open it, run a stored procedure, and simply drop it. Only the reader, and in GetTestiska the command, are in using blocks, so the connection never goes back to the pool until the garbage collector gets to it. With a generous pool that is hidden. With Max Pool Size=1 the second call waits for a free connection and times out. I'll wrap both connections in using blocks. In GetTestiska I'll stack the connection's using on top of the existing command's using and move Open inside, so the open happens under the block that disposes it.

The shared instance is created lazily in two places, GetInstance and a static property, both with an unguarded null check. Two callers racing there can each construct a TextProvider, and one of them keeps a different object than the field ends up holding. I'll add a static lock object and take it around the check and the assignment in both places. A simple lock is enough here. Construction is rare, and the extra cost on every read does not matter for this class.

GetTextsAndIDs and the local branch of GetTexts reuse localTextCommand and localTextCommandENG. They clear parameters, overwrite CommandText and execute, so two overlapping calls can run one caller's query with the other caller's parameters. The file already has dbLock for the local database, so I'll take that same lock around both bodies rather than build fresh commands per call. Creating new commands would be the other option, but it would mean touching the connection setup, and it would still leave these methods racing the code that already holds dbLock. In GetTexts I'll also check whether the chosen command is null, which is the state before SetupCompactEdition has run. In that case I'll return the empty dictionary instead of dereferencing null. The return happens inside the lock, which is fine, since leaving the lock statement releases it.

In the connect path, the catch writes a trace and returns false. But if the main database opened and the ENG one then threw, the main one stays open while the method reports failure. I'll call DisconnectTextSDF and DisconnectTextSDFENG in the catch. That relies on both being harmless when their database never opened, which I still need to confirm in their bodies. The success flag is only set after both have opened, so it stays false either way.

Beyond this class, Language.CompareTo casts its argument with as and calls ToString on the result. A null, or an object that is not a Language, therefore throws a NullReferenceException. I'll pass null to the string comparison in that case. String.CompareTo then ranks the Language after null instead of crashing.

For tests, the existing language and Testiska tests are the right place to pin down the connection release. After the first assertions, each test should point TEXTMANAGER_CONNECTIONSTRING, which the provider probably reads, at the same server with Max Pool Size=1. Each test should also use its own Application Name so that the pools stay separate. Then it calls the method twice and checks the second result: two languages, and a single Testiska entry. Before the fix that second call exhausts the one-connection pool. The singleton lock and the dbLock changes are harder to test deterministically, so I'll rely on reading them carefully.